In the methods that update ZS_BLPG00 rows, the local counter used to fill the Oracle parameter arrays is called DbParametern. That name looks like the DbParameter type with a stray letter on the end and says nothing about its role. Anyone reading or extending these methods has to stop and work out that it is only the next free slot in sqlParam. The same naming cleanup is going on in neighbouring handler classes. This counter should get a plain, descriptive name. The SQL, the parameter order and the behaviour must stay exactly as they are.

Both methods build an update on ZS_BLPG00 keyed by ZYID00, XMBH00 and BMBH00. One sets the deduction fields, including KFNR00, the score, KFYY00 and SFDXFJ, in a DbParameter array of seven. The other sets SFCS00 in an array of four. Each declares an int starting at 0 and post-increments it on every assignment, so parameters fill the array in the order they are written. The problem is only the name DbParametern. It reads almost like the type DbParameter and hides that it is a running array index. Nothing is broken at runtime.

I'll rename it to paramIndex in both methods, because that says exactly what it holds. I considered dropping the counter and writing the array as an initializer. Another handler already builds parameters that way, with DbParameter[] paras = { ... }. But that reshapes the code rather than just naming it, and it adds risk to methods that touch scores. A rename keeps each assignment line the same apart from the identifier, so the change is easy to check by eye. The sibling changes follow the same pattern: checkE0309 becomes checkE2, Sql_CS1 becomes opsNum, and str1 becomes str.

The edge cases are scope and shadowing. Each counter is declared inside its own method body, probably inside the try block, so using paramIndex in both methods cannot clash. I do still need to check that no other local, field or parameter in those methods is already called paramIndex. The array sizes of seven and four must still match the number of assignments. The order of the OracleParameter entries must not change either, because Oracle binds by position by default unless BindByName is set. I should check how OracleDataAccess.ExecuteNoneQuery configures the command before assuming names would save a reordering.

No behaviour changes, so I don't need a new test. If there is coverage for these update methods, it should still show the same column values written for a given inHospitalId, itemCode and deptId. That includes the decimal conversion of minusScore and the SFCS00 flag. The check that matters is that it compiles and every old name is gone. I'll search the file for DbParametern to confirm no reference is left.